An employee's reimbursement heads for a year (each head's name with its yearly, used and balance amounts) do not come back when the application runs on MySQL, because the query that lists them has no MySQL case. Reimbursement details and the tax-exempt amount feed salary and tax working, so they must read the same on MySQL as on Access and SQL Server. The exempt amount must follow bills made, the declaration, or the setting to exempt what was actually given.

The reimbursement lookup behind GetReimDetails builds its SQL inside a switch on the database type. It has cases for MsAccess and SqlServer that share one SELECT, which joins col_mast to reim_mas and names the column as PaymentHead. MySQL has no case there. So on MySQL it probably builds no usable query and returns no rows. I need to check the other branches before I decide anything. The SELECT looks like plain SQL with nothing specific to Access or SQL Server. Adding MySQL as a third case label on the same block is the smallest fix, and it keeps one query for all three. Writing a separate MySQL copy would let the copies drift apart. I still need to read the rest of that query to confirm MySQL accepts all of it.

The test should pin what callers rely on. It seeds Col_Mast with two heads under one group and Reim_Mas with one row per head. It then expects GetReimDetails to return "Medical" and "Fuel" in that order, each with the right Yr_amt, Used_amount and Bal_amount. For ReimExemptionAmt it should cover three cases. "Made" returns the supporting (billed) amount. "Declared" returns the declared amount. "Declared" with the setting "1" still returns the supporting amount. That setting is the edge case most likely to regress. Using different supporting and declared values for the Medical head keeps the three cases apart.